The level editor's test play has no way to set how hard the ball is hit. The power slider on the test-play panel should set the ball's hit power, both when test play starts and whenever the slider moves. That way a course can be tried at different strengths without leaving the editor.

Today the switcher has no reference to any power slider. When test play begins, it instantiates the ball and the camera control at CourseBallStart, sets up the Shoot object and resets the shots. The ball gets whatever hit power it defaults to, and nothing in the editor can change it. I'll give the switcher a public Slider field. I'll also add a public method that takes a float and forwards it to the ball via SendMessage("SetHitPower").

The method needs to be public with a float parameter so the slider's onValueChanged can call it directly. It must guard against a null ball, because the slider can move while in edit mode, before any ball exists. That guard also covers the edit state if the ball is cleared there, though I still need to check how the switcher clears it. Moving the slider does nothing to the ball in edit mode, so test play must also push the slider's current value right after the ball is spawned. Otherwise an earlier setting would be lost.

SendMessage keeps the switcher from depending on the ball's script type. The downside is that it logs an error at runtime if no component on the ball has a SetHitPower method, so the ball prefab probably needs one. The scene setup also has to assign power and wire the slider to the method.

A test should pin down two things. First, the ball's power equals the slider value at test-play start. Second, slider changes reach the live ball without errors when no ball exists.